The client-side data source for data area definitions only forwards part of the definitions service contract. It covers the older operations, but it has no way to work with data area groups or their nesting and order, or with how areas link to groups. It also cannot create, code, insert, update, delete, reorder or query data areas, initialise an area's tables, toggle their keys, or list table spaces. Client code needs all of these through the same remote-call path as the rest of the class. Until then, group and area management features cannot run on the client.

Right now the class ends after its existing region of members. Each of those members forwards a call to the server through ModelCaller: it sets MethodName and ParameterList, calls Call, and where there is a result it reads it from Provider["Result"] and casts it. The service-side contract for data areas has grown, with group hierarchy, area CRUD, area-to-group links and table maintenance. The client implementation still lacks those operations. The sibling client data sources need the same kind of catch-up: the table, entity view and base definitions classes each lack a handful of methods too.

I'll follow the existing calling convention exactly rather than invent a helper or a generic dispatcher. Every other member of these classes builds a fresh List<object>, adds the arguments in declaration order, names the remote method by its C# name, and casts the result where there is one. The server side probably binds parameters by position and method by name. Keeping the same shape is the lowest-risk choice, and it keeps the file consistent with its neighbours. A shared private helper would cut the boilerplate. But it would change the style of only this set of methods and would touch code beyond what's needed.

For each operation I add a method whose MethodName string exactly matches the method name. Void operations such as ExchangeGroup, UpdateGroup, DelGroup, AddAreaToGroup, RemoveAreaFormGroup, InitAllTable and SetAllTableKeyEnable just call and return. The rest cast the result to the declared return type: List<DataAreaGroup>, DataAreaGroup, DataAreaDefine, List<DataAreaDefine>, int, string, List<int> or List<string>. RemoveAreaFormGroup keeps its spelling, and the interface probably uses that exact name, so I must not correct it. GetChildAreasByGroup has two overloads, and both send the same MethodName. The only difference is whether isRecursive is appended. The server therefore has to tell them apart by argument count, and that is worth confirming on the service side.

There are edge cases. The value-typed casts, (int) for InsertGroup and InsertDataArea, will throw if the provider returns null or a boxed type other than int. The same applies if the transport turns a List into an array. Reference casts on a null result just yield null, which callers of the query methods may need to handle. I'm not adding any null checks, so the client behaves like the existing members. QueryGroupById and QueryDataAreaById will therefore return null when nothing is found, if that is what the server sends.

The new members sit after the closing #endregion, inside the class body, and the class still closes before the namespace. I'll do the same in the sibling files. That covers GetFilterUserDataEntityView in one and the TableDefine and FieldDefine query methods in another. It also covers the entity view batch operations and the ID, ordering, formula and server-info methods in the base definitions class. The interfaces these classes implement need a look, to confirm that every signature matches, including parameter types such as DefinitionTableType and array parameters.

A test should pin down, for each method, that ModelCaller gets the correct MethodName and a ParameterList with the right arguments in the right order. It should also check that the value placed in Provider["Result"] comes back through the typed return. With a fake ModelCaller, I'd check both GetChildAreasByGroup overloads: one should send a single argument and the other two. I'd also check that the void methods don't touch the result. I'd make sure RemoveAreaFormGroup sends its name unchanged, and that InsertGroup returns the int the provider supplies.